The sale item code wraps values in single-use locals: a ProductsSale or Products copy is built into a local only to be inserted into a table on the next line, and UpdateGrid keeps a list only to assign it to the grid. The clutter makes these paths harder to read. They should read plainly, with no change to what is stored or displayed.

Both add-item paths follow the same pattern. One takes a product directly, the other takes a wrapper that exposes Producto. Each stamps iCountItems onto the product's ItemId and constructs a ProductsSale into a local. In the second path that local is first declared as null and then assigned. Each then adds it to itemsInGrid under iCountItems, and for electronic products builds a Products copy into another local before adding it to itemsElectronics. UpdateGrid projects the DictionaryEntry values of itemsInGrid into a List<ProductsSale> local and then assigns it to gridView.DataSource. None of these locals is read again, so I can pass the constructed objects, and the query result, straight to the call or assignment.

What must not move is the order of operations. ItemId has to be set before the ProductsSale constructor runs, because the existing comment says the row and the table key must agree, and the counter must still increment after both inserts. I'll keep the ToList() on the grid source rather than binding the bare query, because that would change what the grid receives. This work fits alongside similar renames and inlining elsewhere in the project. A test should add normal and electronic items through both paths. It should confirm that each row's ItemId equals its key in itemsInGrid, that electronic items also appear in itemsElectronics under the same key, and that the grid lists every ProductsSale.